In the MathLib class, two local variables have misleading names that make the math harder to follow. In Power, the accumulator is called a1, which reads like a second input. In Ln, the running odd power of y is called y2Cube, which suggests a fixed cube. Please rename them to say what they hold. Behaviour must not change.

Power keeps its running product in a1. The variable starts at a and is multiplied by a |b|−1 more times. It is then returned directly for positive b, or inverted with decimal.One / a1 for negative b. The name a1 hides that this is the answer being built up. I'll call it result and update the comment above it to match, since that comment names the variable. In Ln, y2Cube starts at y and is multiplied by y·y on each pass. It therefore holds y, y³, y⁵ and so on, the odd power that goes into each series term. "Cube" is only right for one step, so yPower fits better.

This is a pure rename. The loop bounds, the early returns for b == 0 and for a zero base with b > 0, the 500-term series loop, and the halvings adjustment all stay as they are. Ln already has its own result variable, but the renamed one sits inside Power, so nothing clashes. Existing tests for Power and Ln should pass unchanged. If tests are added, they should fix Power(2, -3) at 1/8 and Ln(1.5) against a known value, so any slip in the rename shows up.